Requesting a file that doesn't exist through the web server currently returns an empty 200 response instead of a 404. Worse, the lookup creates an empty file at that path on disk. Missing files should get a proper 404 and leave the file system untouched, so that clients and logs see the real state and no stray empty files pile up.

Right now CheckSendFilePath only goes to Send404 when filePath is null or empty. For every other path it sets the content type from the extension and opens a handle through ZlpIOHelper.CreateFileHandle with CreationDisposition.OpenAlways. OpenAlways creates the file when it is missing, so a bad path silently makes an empty file and streams it back as a successful empty response. The comment above the open even says so.

I'll add a ZlpIOHelper.FileExists check to the guarding condition so that missing files fall through to the existing Send404 else-branch. I'll also switch the disposition to OpenExisting, so the open itself can never create anything. That way a file deleted between the check and the open throws instead of producing an empty file. I'm not adding a separate catch for that race here; how that exception surfaces still needs a look at the callers. Both comments need updating to match. A test should request a nonexistent path and assert a 404 with no file created, request an empty path and still get a 404, and request an existing file and get its contents as before.